The mail-sending class is hard to read in several places. One attachment loop calls its loop variable `a` and the other calls it `p`. The XML save routine holds its serializer in a variable named `x`. `CreateMessageId` sets up a local for the SMTP server that it uses only once. A reviewer has to stop and decode each of these. The code should say what it means without changing any behaviour. The same goes for a small spacing and redundant-temporary cleanup in the QR code helper.

The two send paths, one through `Mail.SmtpClient` and the other through the CDO-style path that builds `MailAttachment`s, both loop over `this.Attachments`. They give the loop variable different throwaway names, `a` and `p`, so it isn't obvious the two loops do the same thing. I'll call both `attachment`. In the save routine, `x` only ever holds an `XmlSerializer` for `MailMessageDto`, so `serializer` describes it. `CreateMessageId` copies `this.SmtpServer` into a local `domain` and uses that once in `String.Format`. Passing `this.SmtpServer` straight in reads just as clearly and drops a line.

All of this is rename-only or inlining, so behaviour must not move. Attachment paths are still passed to the same constructors in the same order. Serialization still uses the same writer settings and the empty namespace mapping. The message-id format stays `<guid@server>`. The one thing to confirm is that no other local in those scopes is already named `attachment` or `serializer`. In the QR helper I'm fixing the missing space before `=` and returning `qrCode.GetGraphic(20)` directly, matching the phone-number method. No tests should need updating. Any existing test of message-id shape or of saved XML output should pass unchanged, and a quick send with two attachments on each path would confirm nothing shifted.